The reserve-order popup builds its two-button row (submit and cancel) with layout parameter variables called p1 and p2. Nothing in those names says which button each one places, so a reader has to trace through to the AddView calls to find out. The two-button rows in the activities have the same problem. The names should say which button each set of parameters belongs to, and the layout must stay exactly as it is.

Right now the popup creates two RelativeLayout.LayoutParams, each WorkWidthPX / 2 minus UIConstants.MenuVerticalIndentPX wide and wrap-content high. p1 is aligned to the parent's left and p2 to the parent's right. Then _btnSend is added with p1 and _btnCancel with p2. The only thing tying each parameter set to its button is the AddView call it is passed to. I'm renaming them to sendButtonParams and cancelButtonParams so the AddView calls can be read on their own. I'm leaving the widths, rules and padding untouched, because this is a readability fix and not a layout change.

The same two-button pattern shows up in other files under the names layoutParams1 and layoutParams2. There the buttons are btnApply and btnCancel, so those become applyButtonParams and cancelButtonParams. Using matching names everywhere makes the shared shape easy to spot. I could pull the row into a shared helper, but the indent constant differs between places (MenuVerticalIndentPX here, BaseLayoutHorizontalIndentPX in the activities), so that would be a bigger change than renaming. No behavior changes, so no new test is needed. The existing build and a quick visual check of button placement should be enough.